The left navigation panel shows only the favourite workspaces and the navigation bar, so favourite scrips and favourite tools cannot be reached from it. Users want both lists in the panel, below the workspaces and above the navigation bar, with enough width to read them.

Today the setup code adds a FavoriteWS docked Fill to AppFrame.NavigationPanel, then the Navigation bar docked Bottom. Nothing in the panel lists favourite scrips or tools, and the panel is created 180 wide in the frame. I plan to add one bottom-docked control for scrips, 230 high, and one for tools, 150 high. Both sit between the workspaces and the bar. I also widen the panel to 230 where the frame builds it.

Order matters with WinForms docking. Docking probably runs from the end of the Controls collection to the start. So the Fill control has to come first, and the bottom-docked controls come in order from top to bottom, with the navigation bar last so it stays at the very edge. A separate Add for each control would work too. One AddRange call keeps the order in a single place that is easy to read. The fixed heights take space away from the workspace list, so I need to check it is still usable when the window is short. A test should confirm the order of the children in the panel and that the Fill control takes the space that is left.